In the config importer's stick-axis translation, the gamepad control being remapped is held in a local called `from1`. The name gives no hint of what it holds, and the numeric suffix reads like a leftover. The same kind of naming shows up in other files too, such as `count2`, `frames2` and `size1`. A reader has to trace the string back to where it is built to learn that it names the source stick control. The wanted outcome is a descriptive name, with identical behaviour, so that the remove-then-bind logic reads clearly.

The stick-axis handler builds the string "gp:stick:" + stick + ":" + axisName and stores it in `from1`. It first passes that string to `_b.Remove(layer, ...)`, so an unmap leaves the axis silent and a remap replaces the pass-through row. It then uses the same string as the source control in every `_b.Bind` branch. The mouse branch binds to "KbmMouse" + toAxis with pad id 0. The left/right branch binds to the matching ThumbAxis target on `_firstVirtualId`. The gyro branch binds to MotionYaw or MotionPitch once the pad type check passes. The only problem is readability: `from1` says nothing, and the "1" hints at some second variable that doesn't exist.

I'll rename it to `control`, because the value is the gamepad control string being unbound and rebound. I'm choosing that over something like `fromControl` or `source` because `source` is already a separate argument to `_b.Bind`. Reusing it would collide or confuse, and `control` stays distinct from it. The rename has to cover the Remove call and all three Bind calls. I should also check whether the final else branch, and anything after it in this method, refers to the old name, and update it if so. The same cleanup of numbered locals (`count2`, `frames2`, `size1`) is going into other files alongside this one, following the same pattern.

Nothing about order, arguments or early returns changes, so there are no new edge cases. The existing import tests for stick remaps, unmaps, mouse output and gyro output should pass unchanged. That is enough, and the real check is that the build succeeds with no leftover reference to `from1`.